A raw structure material that no schematic makes keeps its own copy of the name, icon and market-price lookup code that the schematic-made product class already has, and that class's documentation points back at this copy. The two can drift apart. A raw material should behave exactly like a product that has no production time and no inputs, with one shared lookup path.

Today NormalMaterial derives from PIObject and calls base(quantity, 0). It keeps its own ProductType field and overrides Name, Icon and GetValueFromMarket. That override asks priceLookup for statistics, passes a possibly null result to GetValueFromMarket(stats), and then invokes update. The product class's override does the same three steps and then recurses into Components. Its summary even describes itself as working "as NormalMaterial does". So the logic lives in two places, and the explanatory comments sit only in the raw-material copy.

I will make NormalMaterial a PIProduct built with base(product, quantity, 0) and drop its field and overrides. A material then counts as a product with no production time and no children. I will move the comments about the region cache, the null statistics and the non-null update into the PIProduct override, and reword its summary so it no longer refers to NormalMaterial. I still need to check that PIProduct supplies Name and Icon from the product the same way, and that Components is empty rather than null for a fresh instance, so the foreach does nothing. A test should pin down three things for a NormalMaterial. The update delegate runs exactly once. Null statistics still lead to that single update call. Name and icon still match the underlying ProductType.